The gateway test for signing a declaration from its list only confirms that the list row is marked as signed. It never opens the Word form that signing produces, so a TK01-TS could come out empty or without the unit's managing office and the test would still pass. I want the test to check that the signed TK01-TS file, at the path the list keeps, holds the worker's name and birth date and names the social insurance office that manages the unit. A blank or mis-filled form should never reach the gateway unnoticed.

Today the test sets up a test company without a managing-office code and creates one 600 period with a TK01-TS dossier. It adds one worker row with a name, birth date and ID number, then presses btnSign and asserts that the single danhsachhoso row has TrangThaiKy set. After that it loads the list again and goes on to sending, where it checks the gateway's number and the refused case. Nothing looks inside the signed document, so the content of the form the unit actually submits is untested.

The list row keeps the signed file's path in DuongDan. I can open that file read-only with DocumentFormat.OpenXml's WordprocessingDocument and take the body's InnerText. That tests the output the user cares about without coupling the test to how the form is filled. Comparing against a whole expected document would break on any template tweak, and checking the service layer instead would not prove that the Word form got the data. A few Contains checks on the plain body text are enough.

For those checks to mean anything, the fixture needs the data a real declaration carries. I will give thongtincongty a MaCoQuan of "01001", since the office line on the form probably comes from that code. I will also give the worker a MaSoBHXH and a GioiTinh, because a TK01-TS row without them is not realistic and the fill step may depend on them. I expect the worker's name to print in capitals, as "NGUYỄN VĂN A", and the birth date "01/01/1990" to print as entered. The office should appear by its full name, "Bảo hiểm xã hội quận Ba Đình". That relies on the office catalog resolving code 01001 to that name. I still need to check that lookup in the catalog the app uses, and I should confirm the template really prints the name in capitals before I pin it.

The only code change is in this test. The test method's name should grow to say that the signed form holds the worker and the office, so a failure reads clearly. The document must be opened inside a using block and closed before the test signs or sends it again, so the file is not locked. Because every row lives in the one body, InnerText joins text from all runs. A value split across runs still matches, and so would a value split across paragraphs, since InnerText joins them with no break between them.

The test should pin down three things about the file at DuongDan once signing is done: it contains the worker's name in capitals, it contains the birth date, and it contains the managing office by name. TrangThaiKy should still be true, and the rest of the send and refusal flow should run unchanged after the document check.